The summary-status enum nested in MainProgressBarViewModel has a cryptic, truncated name, `Sta`. That makes the taskbar overlay logic in the launcher window, and every other use of the enum, hard to read. It should carry a clear, self-describing name, with no change in behavior.

The view model exposes SummaryStatusKind, typed as the nested internal enum `Sta` with values None, Busy, Corrupted and Waiting. It sets that property from the final Status: corrupted maps to Corrupted, updating or working maps to Busy, and everything else maps to None. In the window, a switch on SummaryStatusKind chooses the taskbar overlay: BusyIcon, CorruptedIcon or QueuedIcon. The name `Sta` says nothing about what it holds, so I am renaming it to `StatusKind` to match the property name. Keeping it nested as an internal type keeps accessibility and the qualified access pattern the same.

This is a pure rename, so every reference has to move together. That covers the enum declaration, the NotifyingProperty generic argument and its default, the property type and cast, the three assignments, and the three case labels here. I still need to search the rest of the project for other `Sta` references, such as converters or XAML, that would otherwise break the build. No test beyond a successful build is needed, because behavior is unchanged.